In the data access layer, several permission and user lookup methods assign the query result to a misspelled temporary named "entitie" and then return it straight away. A related constructor uses an underscore-prefixed local that reads like a field. This is a cleanup to make the code easier to read, and behaviour must stay exactly the same.

In the CloudBase collection permission lookups, both the user one and the group one build a filtered query on user or group id plus CloudBaseCollectionId. Each then picks AsTracking or AsNoTracking depending on withTracking, takes FirstOrDefault, stores that in "entitie" and returns it. The temporary adds nothing and its name is misspelled, so I return the expression directly. I keep the ternary, because the comment above it explains that tracking is needed so later changes reach SaveChanges. The SqlException catch around it stays as it is. I could rename the variable instead, but a variable used only once is just noise.

The same pattern appears in the API user lookup, so I change it the same way. In the DataAccessDomain constructor, the local _cmsContext looks like a field, so I rename it to cmsContext. Its null and NetFrameworkCmsDbContext checks and the assignment to _dbContext stay the same. None of this should change behaviour. The existing tests for tracked and untracked lookups, and for a missing row returning null, should still pass.